Slicing a geometry into sheets sometimes produces too many or too few slices. The slices stack from the first plane along its normal, but the total height is taken as the straight-line distance between two bounding box corners, so it is wrong whenever the corners are not directly above each other. The number of slices should follow the real height of the box along the plane's normal.

Right now distanceTotal is pt2.DistanceTo(pt1), the length of the segment between two corners of the bounding box aligned to pln1. The loop then walks h from 0 up to, but not including, that value in steps of distance, placing each slice at pln1.Origin + h * pln1.ZAxis. The distance between corners mixes in the in-plane offset as well as the height, so whenever the corners differ horizontally the stack runs past the top of the box and the extra slices are empty or wasted. What I actually need is how far pt1 lies above pln1 along its normal, so I take the dot product (pt1 - pln1.Origin) · pln1.ZAxis. That measures the same axis the slices are placed along, so the loop and the bound agree.

Using pt1 assumes it is the top corner; I should probably check that it is, because a negative value would give no slices at all. The 1000-slice guard now divides the corrected height by thickness, so it behaves more sensibly. The comments change to describe the top of the box. A test should use a wide, short box, for example with its top at 250 and a distance of 100, and expect exactly the slices at 0, 100 and 200.